Several comments in the stream-opening code still use old StreamState names, "UnassignedDont" and "UnassignedWritable", which no longer match the enum values the code actually checks. Anyone reading the read path or the sandbox write-stream search is pointed to states that do not exist. The comments should name the real states, so they describe what the code does and stop sending maintainers hunting for nonexistent values.

On the read path, the code calls GetStreamState for the stream and treats any state other than StreamState.DoesNotExist as having a file on disk. Yet the comment above that check talks about "UnassignedDont". In the sandbox search, the code walks GetStreamStatesForSandbox for the sandbox Guid. For each entry that passes the condition opening the loop body, it tries GetFileStreamNoThrow with ReadWrite access and FileShare.Read. If that call fails, it skips the stream and moves to the next one. Three comments there describe the wanted stream as "UnassignedWritable". The state the loop actually filters on sits in a condition just past what I'm editing, so I need to confirm it really is IsNotLocked before I write that name. Otherwise I only swap one wrong name for another.

This is only a comment fix, and I will not touch any logic. I considered adding an alias or renaming the enum back to the old names. That would churn every caller for no gain, since the enum names are the source of truth. I'll also grep the project for any other "Unassigned" mentions in comments. No test is needed, because behaviour does not change and a build plus the existing tests should show nothing moved.